In the pour-rate code of InfiniteFluidProduct, the value computed from the tilt angle is held in a local called `val`. It drives both the pouring sound's pitch and the quantity per sphere, so the name says nothing about what it is. Readers of the tilt-to-rate logic should see at once what the value means. This is one of several similar opaque locals across the UI and gameplay scripts that are being renamed, and behaviour must stay exactly the same.

The present code lerps between minQuantityPerSphere and maxQuantityPerSphere using (90 - a)^2 / 40^2 as the factor, where a is the tilt angle. It stores the result in `val`, passes 0.7 + val/200 to MasterAudio.ChangeVariationPitch, and hands a clamped copy to virtualProductTransporter.ChangeQuantityPerSphere. The value is a quantity per sphere, so I'll rename it `quantityPerSphere`. The comment above it already explains the rate, and the name should match that explanation. A name like `rate` would be shorter but vaguer, because the transporter method speaks of quantity per sphere.

Nothing else changes. The Lerp, the pitch formula, the sound-name fallback to "BottlePuring" and the Clamp all stay the same. The local is block-scoped, so nothing outside it refers to it. The other scripts get the same treatment in this pass (`num`/`flag` become descriptive names), each rename confined to its own method. No new test is needed, though any existing test of pour rate or pitch against tilt angle should still pass unchanged.